Some daily task, task and achievement progress reports in GameData leave out the amount and rely on whatever the check managers assume when none is given. Slide crash, entering a transfer gate, collecting a treasure and using a reborn report daily progress that way, and so does the end-of-run RunCount for tasks and achievements. Every one of these one-off events should state that it counts exactly one. That keeps the amount clear at each call site, so progress stays right no matter what the managers would do with a missing value.

GameData reports progress to three managers. Most calls already pass a value: NewHighRecord gets the rounded ScoreCount, and SkipRoadblocks, EnergyCount, EnterTransferGate, SlideThroughObstacle and HitMonster go to the task and achievement checks. A few do not. The setters for the slide crash, transfer gate, treasure and reborn counters call dailyMgr.Check with only the DailyTaskType, and only when the new value is not 0. At the end of a run, taskMgr.Check(TaskType.RunCount) and achieveMgr.Check(AchievementType.RunCount) also pass nothing. Those calls depend on a default in the managers' Check signatures. That default is hidden, and it may be going away as other files change.

Each of these is a single event: one crash, one gate, one treasure, one reborn, one finished run. So I pass a literal 1. I considered passing the new field value instead, as the task checks do with EnterTransferGate. I decided against it for these setters. The setter fires on every change while the value is not 0, so sending the running total there would count the same progress more than once. The daily checks should record one event each time. RunCount gets 1 because one run has just ended. The `value != 0` guards stay as they are.

What I still need to check: the Check overloads of DailyTaskCheckManager, TaskCheckManager and AchievementCheckManager, to make sure the count argument adds to progress and is not treated as a target or a single-run value. I also need to find any other callers outside GameData that still leave the count out. A test should confirm that one slide crash, gate, treasure or reborn raises its daily task by exactly 1, that one finished run raises RunCount by exactly 1 for both tasks and achievements, and that setting a counter to 0 reports nothing.